The example program logs in to the conversion server and prints the session, but it stops there. It never shows how to use the Vim25Api proxy, and it does not show the event-based asynchronous calls at all. Someone reading the example should see a real Vim25 guest-file operation, started asynchronously, with the result or the fault read from the completion event. The program should then wait for that event before it exits.

Today Main builds a ConverterApi proxy from the command-line url, retrieves the service content, logs in as the given user with password "secret", and prints the session key, user name and locale. Nothing after that exercises Vim25Api. I want to add a short Vim25 section after the login. It creates a VimService pointed at the same url and builds references to the guest file manager and to a VirtualMachine named "vm-" plus the user. It also builds a NamePasswordAuthentication for that user. A synchronous CreateTemporaryDirectoryInGuest call under the user's home gives the later listing something to return. The listing itself goes through ListFilesInGuestAsync and its ListFilesInGuestCompleted event, because that event pattern is what the example is meant to show.

A console program's Main would return before the callback fires, so I need something to block on. A ManualResetEvent fits. The handler sets it in both branches, and Main waits on it after starting the call. The handler checks e.Error first and prints its message, tagged with the user-state string, so a server fault is shown as output and does not leave the program waiting forever. If there is no error, it walks e.Result.files and prints each path and type. I subscribe before calling the Async method so the event cannot fire with no handler attached. Adding System.Threading is the only other change to this file.